In the target frame's setup code, the local variable holding the rect for the tag line is named `taggy`. The name is vague and sits oddly beside the clearer names around it. It should be renamed so the code reads clearly, with no change to what the frame shows or how it behaves.

Near the end of its setup, TargetFrame creates a small row called "Tag" under `col`. It does this with Theme.Rect and gives the row a LayoutElement with a preferred height of 12. It then builds the `tag` label inside that row at size 11, dim text, left-aligned, with 1.5 character spacing, and uses the Norse font when Theme.Usable allows it. The rect is stored in a local named `taggy`. That is a playful, unclear name, while the field it feeds is plainly `tag`. Calling it `tagRect` states what it holds, a RectTransform for the tag row.

The rename touches only this local and its two uses in the same block: the LayoutElement line and the Theme.Label call. The GameObject name string "Tag" stays as it is. Anything that looks the object up by name is therefore unaffected. Nothing outside the method can see the local, so no other file needs changes. No behavioural test applies. Compiling and seeing that the tag row still renders unchanged is enough.